When a wiped party chooses to retry a battle, putting the monsters back at their places fails and an error is logged, because the monster placement and image-offset tables never get any data. A retry should restore the battle cleanly, with nothing logged.

Right now btl_mon_pos_dat and monster_pos_hosei are declared without initializers, and no file holds the monsters' places. Probably nothing else assigns them either, so they stay null. The retry path through emy_pos_get and btl_end_fbx_mov_reset indexes them, fails, and reports an error instead of reaching the retry phase. I could guard every read with a null check, but that hides the missing data at each call site. It is simpler to give both tables their plainest valid form at declaration. btl_mon_pos_dat becomes KEY_DIR_31 + 9 rows of six zeros: x, y, z and the turns, so every area sits at the origin, unturned. monster_pos_hosei becomes a single zero offset for image 0.

I still need to check that emy_pos_get's row index for sizes up to KEY_DIR_31 stays below KEY_DIR_31 + 9. I also need to check whether btl_chr_img_no can exceed 0 with only one monster in monster_tbl. The test should wipe the party, tap retry twice, and step until gamPha reaches 49. After that last step it should assert gamPha is 34 and that nothing was written to Console.Error.